When the class is first used, the motherboard lookup keeps WMI searcher, result collection and management objects alive until finalization. If a baseboard row has no Product value, it throws and breaks type initialization. These handles should be released promptly, and a missing product should not crash.

Right now the static initializer creates a ManagementObjectSearcher for Win32_BaseBoard, iterates searcher.Get(), and assigns item["Product"].ToString() to m_MotherboardName on every row, so the last row wins. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap COM resources. These sit around until the finalizer runs. Also, if Product comes back null, ToString() throws inside what is a static constructor. That probably surfaces as a TypeInitializationException and makes the whole class unusable.

I'll wrap the searcher and the collection in using blocks and dispose each item inside the loop. I'll also replace ToString() with Convert.ToString, which yields an empty string for null instead of throwing. The documented behaviour is unchanged: the last row wins, and the field stays empty when no rows return. A test should cover the null-Product case not throwing and the multi-row case keeping the last value.